Every connector setter (BaseLinker, Cyrilor, Weby24, Retailys) needs an explicit flag for whether empty values should be checked. Calls that only load settings have to pass it even when it is off. The unused Gmail and other imports also clutter the BaseLinker class. We want the check to be optional and off by default, and the class to compile without those dependencies.

Right now SetBLParams takes a required bool ControlEmptyValue. When it is true, the method checks Server and the other values for empties. When it is false, empty values are stored and an empty token is simply not sent. The sibling setters SetCyrilorParams, SetWeby24Params, SetRetailysParams and SetRetailysIc work the same way. In practice the checks matter only when a user saves settings, so I will rename the parameter to save and give it a default of false. The behaviour of both branches stays the same. Only the name changes and the argument can be left out. Renaming it across all connectors keeps the signatures consistent. Any caller that passes the argument by name as ControlEmptyValue will break, so those call sites need a look.

I am also dropping the using directives for FenretoWareLib, the Gmail API types and PointTypeClassNamespace, because nothing in this class should depend on them. That needs a compile check. A test should confirm that omitting the flag stores empty values without throwing, and that save set to true still rejects an empty Server.